The generator tower classes name the local that holds each child mesh object `borderMeshGO`, though none of these meshes is a border. Generator03 fetches its base and four solar-panel children this way, and Generator01 and Generator02 follow the same pattern. The misleading name makes the setup code harder to read. Other locals and comments nearby also describe the wrong thing, such as `spawner` and "orchestrator". I want the names to say what the values actually are, with no change in behaviour. Anyone reading or extending the generators should not be misled about what each mesh lookup is for.

In Generator03's setup, one GameObject local, `borderMeshGO`, is reused five times. Each time it is assigned from `this.transform.FindChild(...)` for one of "gen03_base" and "gen03_solar_01" through "gen03_solar_04". The code null-checks it, pulls the MeshFilter, and builds a SpriteAnimator from `mf.mesh` with 2 frames into m_SpriteBase or m_SpritePanel1..4. The logic is fine. The word "border" is just wrong, since these are a base and solar panels. I'll rename the local to `meshGO`, which fits every use. I'm not restructuring into a loop or helper. That would be tidier, but it changes code shape in what should be a pure naming fix, and the existing comment about taking `.mesh` per part should stay as written.

Generator01 and Generator02 carry the identical `borderMeshGO` local for their base/cylinder and base/blade lookups. They get the same rename so the three classes stay parallel. While I'm on naming, a few more locals get the same treatment. In TowerBase's badge creation, `spawner` actually holds the spawned badge, so it becomes `badgeObject`. In TargetRotatable's GetPitchAngleAxisWorld, `projected` is just target minus turret position and nothing is projected, so it becomes `direction`. In GeneratorTowerBase, `getter` is an amount of resources, so it becomes `amount`. Two comments there that mention an "orchestrator" are reworded. DamageGenerator is described as called by an attacking enemy, and Destroy as called when EarthControl removes the tower. I should still confirm those callers before committing the wording.

Nothing here alters behaviour. One existing quirk remains: the null check runs after `.gameObject` is dereferenced, so a missing child would throw before the check. That is a separate fix, and renaming doesn't touch it. Each renamed local is method-scoped, so no other file can reference these names.

For verification, the project should compile, and each generator should still animate its base and every panel, cylinder or blade independently. Badges should still attach at m_BadgeAnchor, turret pitch should be unchanged, and resources should still increase by the truncated current output.